When the last monsters of a level die close together, the level end can fire more than once: the first star lights again, the closing plot or GameOver can run twice, and death handling keeps scanning for survivors. Also, an event ID without data stalls the event chain. The level should end exactly once, and a missing event should not halt progress.

Right now every monster death checks whether all monsters are dead. When isAllDeath is true, it sets MeVo.instance.star1, calls LightUpStar(1), and starts the closing plot or GameOver. If two deaths both find everyone dead, for example a multi-kill or a death arriving after the final one, that block runs again. Since star1 is set by whichever death ends the level first, I can use it as the guard: require !star1 alongside isAllDeath. That avoids adding a separate flag that would need its own reset. The battle-side death handler scans monsterList for survivors in its non-night branch, so I'll guard that scan with !star1 as well. Wherever star1 gets reset for a new level needs a look, or the next level will never end.

Separately, when GetEventsVo returns null for listEventIds[0], the method returns and the event queue never moves on. Calling NextEvent() there skips the bad entry. A test should kill the last two monsters in the same frame and check that the star lights and GameOver runs only once. It should also check that an unknown event ID lets the events after it run.